Saving and loading a layout group with the SOAP formatter fails today. Deserializing a `CustomLayoutGroup` throws because the type has no way to be rebuilt from serialized data. Layout groups need to round-trip through SOAP serialization so that saved custom layouts can be restored.

`CustomLayoutGroup` is marked `[Serializable]` and derives from `Dictionary<String, String>`. The base dictionary implements `ISerializable`, so when the `SoapFormatter` rebuilds an instance it looks for a constructor taking `SerializationInfo` and `StreamingContext` on the concrete type. Constructors are not inherited, so the subclass has none. Serializing works, but deserializing throws because that constructor is missing. The fix is a protected constructor with that signature that just forwards to the base, so the dictionary restores its own entries.

Once any constructor is declared, the compiler no longer supplies the implicit parameterless one. Existing code that does `new CustomLayoutGroup()` would then break, so I also add an explicit empty public default constructor. The class adds no fields of its own, so nothing beyond the base data needs saving. A test should fill a group, serialize it with `SoapFormatter`, deserialize it, and check that the keys and values match.